The row-view collection code in Autodesk.ProcessPower.DataObjects has redundant casts. Rows already typed as PnPRowView by the foreach are cast to PnPRowView again before disposal, and a literal -1 is cast to int. These add noise and compiler/analyzer warnings. The cleanup must not change behaviour.

In two places, the dispose-on-teardown block and the replace-rows path before m_rows is reassigned, the code loops with foreach over m_rows using PnPRowView as the loop variable type. It then writes ((PnPRowView)row).Dispose(), casting a variable that already has exactly that static type. Separately, after adding a row, the code removes the temporary -1 key from m_rid2idx with an explicit (int) cast on a literal that is already an int. Neither cast does anything at runtime. They only trip redundant-cast diagnostics and make readers wonder whether a conversion is intended.

I am dropping the casts and leaving the foreach declarations alone. Those declarations can still perform the element conversion if m_rows is weakly typed. Changing them to var could alter semantics in that case, so I keep the explicit type. The surrounding try/catch, Clear and RefreshRowIdIndex logic stay untouched. Behaviour should be identical, so existing tests covering row disposal and new-row insertion should pass unchanged. Other files with the same pattern probably get the same treatment.